The property block for imported CAR areas has to follow how area records now name their role: a contour or a theme. Today it still checks the older polygon and polygon-group kinds through a key lookup on the importer. Imported contours and themes should again get their rows, and ordinary polygons none, so the area panel keeps showing imported data.

Right now the row builder reads the record's kind through AreaImport.KindKey and compares it with AreaImport.PolygonKind and AreaImport.PolygonGroupKind. A missing record or any other kind gives an empty list. The group kind gets the NhThRlHeader header and its fixed rows, then returns before the per-polygon rows. AreaImport probably now names these kinds ContourRole and ThemeRole, so I map single polygon to ContourRole and polygon group to ThemeRole and keep the same branching. I still need to confirm whether AreaImport still exposes the key constant.

I could ask AreaImport to expose its key again. Instead I keep the key as a private constant here, "recordKind", so this class does not depend on a member of the importer just to read one field. The cost is that the string can drift from what AreaImport writes. The doc comment points to AreaImport for that reason, and I must check the literal against the importer before relying on it.

Nothing else in the method should change. A null record, or a kind that is neither role, still returns Array.Empty. A test should build records with each role and check the header and row sets. It should also cover an unknown kind and a missing record, both giving empty results. Ideally one more test runs a record through AreaImport itself, so a wrong key string fails loudly.